The meridians UI component has some confusing local and parameter names. In the methods that look up a GameUnitRankStruct and compare bag items against it, the variable is called `tempItem`, which suggests an item when it is really a rank record. In the weapon check, an ItemStruct local uses a non-ASCII character (`ißtruct`), which is hard to type and search for and may trip up editors or tooling with encoding problems. Please give these clear ASCII names that match their types. Behavior must stay exactly the same.

Two methods in MeridiansComponent do the same lookup. Each one computes a slot index, gets a template ID from `_GetGameUnitRankStructID()`, and fetches a `GameUnitRankStruct` from `ViSealedDB`, storing it in `tempItem`. Each then loops over `Player.LocalPlayer.Property.ItemPropertyList` and passes the record to `_IsTheItem`. One method skips non-matching items. The other returns true on the first match. `_IsTheItem` takes the same value as a parameter also named `tempItem`, and currently just returns false. Further down, a loop looks up an `ItemStruct` by template ID into a local spelled `ißtruct` and passes it to `_IsWeapon` and `_IsTheSlotType`.

The problem is only about names. `tempItem` sits beside a real bag item called `item`, so a reader can mistake the rank record for a second item. The `ß` in `ißtruct` looks like a typo. It is awkward to type and search for, and it risks trouble if a tool or editor reads the file in the wrong encoding.

I will rename the rank record to `rankStruct` in both callers and in the `_IsTheItem` parameter, so the name tells what it holds wherever it is used. I will rename `ißtruct` to `itemStruct`, which fits its type and the `templeteID` next to it. I am leaving `templeteID` and the method names as they are, to keep the change small. I could also pull the duplicated lookup-and-loop into a shared helper, but that is a refactor that changes structure, and this should stay a pure rename.

All renamed identifiers are locals or parameters of private members, so nothing outside these methods can refer to them. That still needs a quick search to confirm no reflection or serialized names depend on them. Every use of each old name has to be renamed together, or the file will not compile. No new test is needed. A successful build and unchanged behavior of the slot-availability and weapon checks are enough, since `_IsTheItem` still returns false.